Region codes in the profile page are entered as three single-character fields. A real region such as "10" (1, 0, empty) or "100" (1, 0, 0) gets silently reset to "01", because the check adds up the digits. Only a region whose actual number is 0 or 1, or an empty one, should become "01". Other valid regions must be kept as entered.

Right now each of the three `mass3` fields is kept only if it is exactly one character long; otherwise it counts as "0". Those three values are then parsed and summed into `num_all`. If the sum is at most 1, the region is rewritten to "01". A digit sum does not tell me the region's value. A region made of a single 1 and zeros, such as "1","0","" or "1","0","0", sums to 1 and gets wrongly collapsed.

I will treat a field that is not exactly one character as empty rather than "0". I then join the three fields and parse them as one number, with a leading "0" so that all-empty input parses as 0. That keeps the `num_all <= 1` test and its "01" result, but compares the real value. Positions now matter: "0","1","" gives 1 and becomes "01", while "1","0","" gives 10 and stays. A field longer than one character is still ignored. A single non-digit character still reaches `int.Parse` as before, and that path probably still needs a look. Tests should pin "1","0","" and "1","0","0" staying unchanged, "0","1","" and "0","0","" becoming "01", and all-empty input becoming "01".